The skin system file does not follow the layout the rest of the codebase is being brought to. Its classes do not group members into the usual named sections (fields, inspector fields, accessors, Unity callbacks, public methods). Its single-statement `if` and `foreach` bodies have no braces. `Skin` also carries a `Name` that it stores but never uses, because `SkinManager` already keys skins by name. I want this file tidied to the shared convention and that redundant state dropped, with no change in how skins load or apply sprites. Files that all read alike are easier to review and maintain.

Right now `SkinManager.Get` looks up `_name` in its dictionary and, on a miss, stores `new Skin(_name)`. The `Skin` constructor only copies that string into a get-only `Name` property. Nothing in `Skin` or `SkinBase` reads it. `SkinBase.Apply` builds the resource path from its own serialized `skinName`, plus "s/", the skin's `ResourceName`, "/" and `partsName`. The name a skin is known by therefore already lives in two places: the dictionary key and each part's inspector field. The `Name` copy is a third place that could drift.

I'm removing the constructor parameter and the property, so `Get` creates a parameterless `Skin`. The other option is to keep `Name` and start reading it in `Apply`. That would make `Skin` own its path prefix, but `SkinBase` already has to know `skinName` to find its skin at all. It's simpler to leave the name with the manager key and the part. The class doc comment currently says the path comes from "Name", so I'll reword it to "its name". Because `Name` is public, I still need to search the rest of the project for readers of `Skin.Name` or callers of the one-argument constructor before removing them.

Everything else is layout, matching the other files being reshaped the same way. Members go into named regions: fields, accessors and public methods in `Skin`; inspector fields, the `Awake` callback and public methods in `SkinBase`. Every single-line `if` and `foreach` body gets braces. Behaviour must not move. `Load` still sets `ResourceName`, prunes null parts and applies over a copied array. `Apply` still returns early when `ResourceName` or `partsName` is empty, and sets the sprite on a `SpriteRenderer` and/or an `Image` if present. A test should pin that `Get` returns the same instance for the same name, and that `Load` on a skin updates the sprite of every registered part via that path. It should also check that a part whose `partsName` is empty is left untouched.